The bullet hit handling is cluttered with redundant casts: a Component cast on a transform before reading its tag, a cast on the result of a generic GetComponent, and a bool cast on the wall-decal reference. They make the branch hard to read. Clean them up so the code reads naturally, with no change in how hits, damage, blood or decals behave.

In the raycast hit handling, the BodyPart branch casts hit.collider.transform to Component before reading tag. Tag is already reachable on Transform, so that cast does nothing. The generic GetComponent<EnemyBodyPartScript>() already returns that type, so casting it again is noise before calling Hit. The (bool) on decalHitWall only spells out Unity's implicit object-to-bool conversion. That conversion treats destroyed objects as false, same as the explicit cast. So removing all three keeps the same semantics. The tag comparisons, the Hit(damage, myTransform.position) call, the BloodEffects check and the decal placement all stay as they are.

I'm doing the same cleanup across the related scripts, such as casts on GetComponent results and on FindWithTag(...).transform, so the codebase reads consistently. A test should pin down unchanged behaviour. Hitting a BodyPart still damages it and parents blood when BloodEffects is 0. Hitting LevelParts still places a decal only when decalHitWall is assigned.